Password hashing in the security helpers is fragile. If conversion fails before the password or salt bytes exist, the cleanup step throws and hides the real error. Storing a salt also goes wrong when the configured salt length changes between generating the salt and embedding it. Hashing should fail cleanly and always embed exactly the salt it was given.

In the hashing routine, the finally block clears passwordBytes and saltBytes unconditionally. If an exception fires before either array is assigned, Array.Clear gets a null and throws, and that replaces the original exception. I'll check each array for null before clearing it, so the scrubbing still runs when the array exists and the real failure gets through otherwise. In StorePasswordSaltBytes, the salt length is read from _saltByteLength under _configLockObject. That is a config value that may have been changed since the salt was generated. If it no longer matches saltBytes.Length, the interleaving reads or writes the wrong number of salt bytes.

Taking the lock more carefully would not fix this. The salt array already knows its own length, so I'll use saltBytes.Length and drop the lock. The size check against saltedHashedPasswordBytes.Length then compares against the real salt. The extraction side probably has the same config dependency and still needs a look. Tests should cover a failure before the arrays are assigned, where the original exception must come through. They should also cover changing the configured salt length between generating and storing a salt, where the salt must still round-trip intact.